The test code builds the same scratch-folder path under the temp folder in several places, for the harness home, the splash tests' web root and a fake bin folder. I want that expression to live in one place so the tests cannot drift apart.

Harness.Begin makes a fresh HOME by combining Path.GetTempPath(), "backgammon-tests" and a new Guid formatted with "N", then creates it. SplashTests repeats that exact expression three times: for the copied web root in Server, for the bin folder holding the fake xdg-open script, and for WWW_ROOT set in a before callback. If one copy is later changed, for example to a different parent folder, the others will quietly stop matching it.

I will give Harness a public static NewFolder that returns the path and does not create the folder. Creating it is left to each caller, because the callers differ. Begin and the bin test call Directory.CreateDirectory themselves. Server probably relies on creating folders as it copies files in. The WWW_ROOT case creates subfolders through Kept. Behaviour stays the same, so the existing tests should just keep passing. I still need to check whether other test files repeat the expression too.